The VetIS Mercury adapter and the fake Mercury adapter use one-letter names for almost every parameter and local that carries settings, credentials or a parsed XML element: s, c, d, e. In a long adapter full of SOAP plumbing and XML mapping, these names make the code hard to read. You have to keep scrolling back to remember whether a letter means settings, credentials, a vet document or a stock entry. I'd like these names replaced with descriptive ones that match the names already used elsewhere in the code. Behaviour must not change at all, so this is a pure readability cleanup.

The real adapter passes the Mercury settings and VetIS credentials through a chain of private methods. TestConnectionAsync and Ready read them, ReadAsync submits and polls, and SubmitAsync and ResultAsync build the two SOAP requests. CallAsync sends the request and sets the Basic authorization header from the login and password. Along that chain the settings are called s, and from ReadAsync onward the credentials are called c. The XML mappers VetDocumentOf and StockEntryOf name their root element d and e, and Problems and Endpoint also take an s. None of this is wrong, but the meaning of each letter lives only in its declared type, and the bodies are long enough that the type is often off screen.

I want names that already appear in the file. TestConnectionAsync already has a local called credentials, and Ready already uses the pattern _credentials() is not { } credentials and returns a tuple named Settings and Credentials. So I'll use settings and credentials everywhere, and that keeps the vocabulary consistent. For the mappers, vetDocument and entry say what the element is without repeating the method name. I thought about calling the stock entry stockEntry, but entry is enough next to batch and item, and it keeps the longer expressions readable.

I also need to check for name collisions. In TestConnectionAsync, renaming s to settings sits next to the existing credentials local, so neither shadows anything. In Ready, the new settings local is different from the tuple element Settings because of casing, and the pattern variable credentials was already there. StockEntryOf has a local called status, and VetDocumentOf has the out variables type and status, but none of them collide with entry or vetDocument. Renaming c to credentials in the CallAsync, SubmitAsync, ResultAsync and ReadAsync parameters doesn't clash with any field, because the field is _credentials with an underscore. The lambda parameters in the existing code are named r and e, as in Where(e => ...) over enterprises and FirstOrDefault(r => ...). Those are short, scoped and conventional, so I'll leave them alone. The foreach variable enterprise is already descriptive.

The fake adapter uses the same var s = _settings() idiom in three places: the configured check, the incoming-document factory and its TestConnectionAsync. I'll rename those too, so both implementations of IMercuryAdapter read the same way. Everything I'm touching is a private parameter or a local. No public signature changes, and no callers outside these classes are affected. The public methods involved, such as the two TestConnectionAsync methods, only have locals renamed. That includes the private static helpers ReadRequest, Problems and Endpoint, since every call to them is inside the file.

I have to be careful to leave all string content, XML names and the ordering of elements and attributes exactly as they are, and to change no expressions. The SOAP envelope, the SOAPAction header, the issuerId and apiKey values, the selection between the production and test endpoints, and the mapping of active/last to the stock-entry status should all come out identical. The risk is a missed occurrence, and a missed one would simply fail to compile, because the old name would no longer exist. A building project therefore already shows that the rename is complete inside each method.

I don't need a new test for a rename. The existing adapter tests should pass unchanged, and they cover the main behaviour. For the real adapter that means the request body and the Basic auth header, parsing vet documents and stock entries, and the Problems messages including the environment name. For the fake adapter it means the configuration checks. If the coverage around the generated SOAP body is thin, one test that asserts the exact submitApplicationRequest XML for known settings would lock the output down during cleanups like this.